Tag ids are not worked out reliably when game data loads. Tag flags are sized as a bit mask from a per-byte calculation, and tags attributes never bake their flags. Every peer loading the same data should number tags identically, and live flags should mirror blueprint tags plus modifications.

Right now Tag is a plain data object. Nothing assigns its TagID when the attribute database loads, so ids depend on whatever set them elsewhere, and peers can disagree. GetMaxTagsFlagsLength rounds TagCount up to whole bytes. RecalculateFlags writes a long mask into TagsModifier sized from the attributes' length, not from tag ids. My fix is to make Tag implement IPostProcessed, with OnLoad calling TagsHelper.AssignTagIDs. That numbers every Tag from 1 in entry-id order, leaves 0 as the unassigned id, and sets TagsAttributes.TagCount. The flags then become a BoolArray of TagCount + 1, indexed directly by id.

TagsAttributes also runs AssignTagIDs in its own OnLoad before baking Tags and BaseTagsFlags. That way the ids exist whichever post-process runs first, and running the assignment twice gives the same result. Other changes come with this. LiveTagsFlags is no longer readonly and is resized when a component is reserved. The processor recalculates flags after each add and remove. A test should check stable ids from 1 and that flag 0 stays clear.